The PDMS road-tax download for yesterday and today, without backlog, is supposed to return every unsent line from those two days. When more than 500 older unsent lines are still waiting, today's and yesterday's lines can be missing from the result. The recent lines should always come back, however large the older unsent backlog is, so nothing new is silently left out.

In the non-backlog path, the repository reads SELECT TOP 500* of the unsent rows (IsDownloadedToPDMS = '0') with no ORDER BY, then filters them in memory to yesterday and today. Without an ordering, the database may return any 500 unsent rows, likely the oldest ones stored first. With a large backlog, the recent rows never reach the in-memory filter. My fix is to add ORDER BY CreationTime DESC, so the cap keeps the 500 newest unsent rows. Moving the date filter into SQL would be a larger rework. Ordering keeps the existing cap and the in-memory logic as they are. I also need to correct the comment above the query. One limit remains: if yesterday and today alone hold more than 500 unsent rows, the excess is still cut off. The backlog path probably needs a look too.

The test should seed 500 older unsent lines ten days back before the recent ones, so that insertion order alone would fill the cap. It should then assert that T1 and T2 still come back. The totalCount comes from a plain COUNT(*) over the table, so it becomes 504.